In the parcel-label download loop, the variable that holds the buyer's name for each label file is called `def`. That name says nothing about its contents, and a reader has to trace it to see that it holds the Allegro login or the recipient email. It should get a descriptive Polish name that matches the rest of the cleanup across the project. How file names are built must not change.

Inside the Invoke block, the code reads LOGIN_ALLEGRO from the row into `def`. If that is null or empty, it falls back to ODBIORCA_EMAIL. It then builds `nazwaPliku` from the folder, the value passed through `Klasy.Utils.UsunZnakiSpecjalne`, " - ", NR_PACZKI and ".pdf". `def` reads like a keyword or a "default" value and hides that this is the recipient identifier used in the file name. I'm renaming it to `nazwaOdbiorcy`, which fits the Polish naming already used here (`nazwaPliku`, `nazwaFolderu`) and the other renames going on, such as `sciezkaKategorii`, `domyslny` and `ex`.

This is a pure rename inside the lambda, so every use of `def` has to change: the declaration, the empty check, the email fallback and the path concatenation. Behaviour stays exactly as it is. The login-then-email fallback is unchanged, and so is the comment noting that two parcels with the same buyer and number share one file. That is out of scope here. A test only needs to confirm that the file name still comes out as before for a row with a login and for a row without one.